In the frame sketcher, switching tabs a second time throws. The first switch takes the highlight layer off the view, and the next switch tries to take it off again even though it is already gone. The highlight's marker line is also left in the view, no longer on any layer. The same removal runs when hiding the highlight, when ticking "show all", and when the web-frame range is refreshed, so any of these can fail the same way. Taking the highlight off should be harmless when it is already off, and it should leave no stray marker lines behind.

Every place that drops the highlight does the same thing: it calls `this.m_frame2dView.Layers.RemoveAt(this.m_frame2dView.Layers.IndexOf(this.highlightLineLayer))`. That happens in the web-frame range refresh before the layer is recreated, in the reset path after `ResetLabelColor`, in `HideHighLightLineLayer`, in the checked branch of the show-all handler, and in `UpdatetabSelected`. None of these checks whether the layer is present. When it is absent, `IndexOf` gives -1 and `RemoveAt(-1)` throws. Changing the tab twice reaches exactly that state. There is a second fault: removing only the layer leaves its entities in `Entities`, still pointing at a layer index that no longer exists.

I want all five call sites to go through one private routine. It looks up the index once and returns early if the index is negative. Otherwise it clears the layer's contents and then removes the layer. For clearing the contents I plan to call the existing `DeleteLayer(_index)` before `RemoveAt`. It probably deletes the entities on that layer, but I still need to confirm that it does only that and does not also remove the layer itself. If it did, the following `RemoveAt` would act on the wrong index. The order matters too: entities have to be deleted while the index still refers to the highlight layer.

Guarding only `UpdatetabSelected` would fix the reported crash and leave the other four paths exposed, so shared code is the better choice. The web-frame refresh already checks `Contains` before recreating the layer, and that still works after a no-op removal. A test should put a ruler layer and a highlight layer in the view, with a line on the highlight layer, and then call `UpdatetabSelected` twice. It should assert that nothing throws, that the highlight layer is gone, and that `Entities` is empty.